The dashboard enumerations (web, data, system, item) are scattered across several namespaces and sometimes imported by bare prefixes like `Enums.Web`. The table item file should resolve these enums from one dashboard-owned namespace, so that builds stay consistent and don't depend on ambiguous imports.

Right now the table item source imports `Enums.Web` as a bare namespace. That only resolves by partial-namespace luck and conflicts with other spots that spell the same enums as `CyraVex.Rendering.Enums.Web` or `CyraVex.Enums.System`. The enums are being gathered under `CyraVex.Document.Template.Dashboard.Enums`, and the other files are moving their data, system and item imports and their `Enums` aliases there. So this file needs the fully qualified `CyraVex.Document.Template.Dashboard.Enums.Web` import.

I could just alias it, as some files do with `using Enums = ...`. But this file only uses the web enums, so a direct import is simpler. While I'm here I'll drop the `Data.Cache` and `Serializer` usings, which probably aren't referenced anymore. I still need to confirm that the build doesn't need them.

A compile of the whole project is the real check. It should also confirm that `HorizontalAlign` resolves from the new namespace without ambiguity.